In UIFlowTip's AddFlow, each of the three assignments that pick the flow delay, height and time ends in a stray doubled semicolon. It is harmless, but it reads like a typo and may draw empty-statement warnings. Tidy these lines without changing any behaviour.

AddFlow reads flow_delay, flow_height and flow_time from the incoming JsonTree message. For each one it takes the message value if it is greater than zero and otherwise falls back to FLOW_DELAY, FLOW_HEIGHT or FLOW_TIME. It stores the result in m_flowDelay, m_flowHeight or m_flowTime. Each of those three assignments is followed by an extra semicolon. The compiler treats that as an empty statement, so it does nothing at runtime, but it is noise and some analyzers flag it as a possible mistake.

The fix is just to drop the trailing semicolon on each of the three lines. I am keeping the ternary fallback logic exactly as it is, including the strict greater-than-zero test, so a zero or negative value still falls back to the constant. The later check on m_waitingList.count is also untouched. Nothing else depends on this, and no test needs to change. At most, existing behaviour for present, zero and missing keys should stay the same.